Every menu and dialog button script keeps a private BUTTON_NAME field. The field is only assigned from the GUITexture's name right before PressedButton is called, so it adds clutter and per-instance state for nothing. The pause dialog buttons should behave exactly as before, without this leftover state.

In PauseDialogButtons, both the touch path (a TouchPhase.Ended that passes guiTexture.HitTest) and the mouse path (guarded by StaticVarriables.useMouseKeyBoard) copy guiTexture.name into BUTTON_NAME and then pass that value to PressedButton. In the lines I'm changing, nothing else reads the field, and it is never used except as that argument. So it is a redundant temporary stored as instance state. It also suggests the name might be kept between frames, which it never needs to be. I'll pass guiTexture.name straight to PressedButton and drop the field. I'll first check that nothing else in the class still refers to BUTTON_NAME.

I'm not adding a local variable either, because the expression is short and used once. The order of calls stays the same: the scale change, then StaticVarriables.sounds, then PressedButton. The same cleanup applies to the other button scripts (MainMenuButtons, LevelSceneButton, ExitDialogButtons and the rest), so they should change together. A check should confirm that each button still dispatches on its own GUITexture name, for both touch and mouse.